Rendering a chart whose data labels show series information can fail when a label refers to a series index that has no matching entry in the series list. The renderer throws an out-of-range error instead of drawing the chart. Such labels should render without a series name, and the rest of the chart should draw normally.

When a data label's value is SeriesInfo, the code indexes FilterType[seriesIndex] directly. It does this in two places: for a label linked to the chart title it reads TitleValue, and for the series-name part it passes TitleValue and SeriesNumber to RuntimeVersion.RootAt. Nothing checks that seriesIndex is within range. A negative index, or one at or past FilterType.Length, probably comes from labels whose series data is missing or filtered out, and it throws. Both branches already handle a null value: the first returns null, and the second skips the name when seriesName is null.

So I keep the value null by default and fill it only when 0 <= seriesIndex < FilterType.Length. This reuses the existing null paths and needs no new error handling. Catching the exception instead would hide other faults. Tests should cover index -1 and index equal to Length in both branches, and confirm that a valid index still yields the same title and name.